The colour field's gradient only looks right at one particular size and position. The fill comes out offset whenever the control is placed elsewhere or resized, so the corner colours no longer match the corners. The gradient should line up with the control's bounds wherever it is drawn.

The field is painted by filling `bounds` with a brush. Its transform first scales by `bounds.Width` and `bounds.Height` and then translates by a fixed (-100, -100). That constant is not tied to the control. It probably happens to fit only one layout, perhaps a 200 by 200 field at the origin. Because the brush samples a 2 by 2 bitmap, each source pixel turns into a cell the size of the control. For the colours to interpolate cleanly from edge to edge, the pixel centres have to fall on the control's edges. That means the scaled bitmap must start half a cell before the top-left corner, at `bounds.X - bounds.Width / 2` and `bounds.Y - bounds.Height / 2`.

Keeping the scale-then-translate order and deriving the offset from `bounds` makes it correct for any origin and size. A better-chosen constant would still break on the next size. A test should draw the field at a non-zero offset and at a non-square size, then check that each corner pixel matches the matching bitmap colour.